The main window's code-behind is cluttered with fully qualified framework names for the tick timer, its interval and the two keyboard commands, plus alias directives that duplicate a namespace already imported. This makes the file harder to read and scan. I'd like it tidied so those members read with short, ordinary type names, with no change in behaviour.

Right now `_takt` is declared as `System.Windows.Threading.DispatcherTimer` with `System.TimeSpan.FromMilliseconds(100)`, and `NeuerPunktBefehl` and `SpeichernBefehl` are typed as `System.Windows.Input.ICommand`. There is also `using Faden = RoterFaden.Gliederung.Faden;`, which adds nothing because `using RoterFaden.Gliederung;` already brings `Faden` into scope. `using Uhr = RoterFaden.Gliederung.Vortragsuhr;` looks like leftover noise. I want plain `DispatcherTimer`, `TimeSpan` and `ICommand` instead, and I want both aliases gone. Dropping the namespace on the names is cleaner than adding more aliases in their place.

For the short names to resolve, `System`, `System.Windows.Threading` and `System.Windows.Input` must already be imported. I still need to check the file's top lines or the project's global usings, and add any directive that is missing. Before I drop the `Uhr` alias I have to search the file for any use of `Uhr`. If one exists, it must switch to `Vortragsuhr`. I should also make sure no other `Faden` or `ICommand` type in the imported namespaces creates an ambiguity. Nothing changes at runtime: the timer still ticks every 100 ms and the commands call the same handlers. A clean build is the real check here.